Players in Ireland are treated as outside the EU, and players in Iran are treated as inside it. The country lookup should report Ireland as EU and Iran as not EU, so that EU-specific handling such as consent applies to the right players.

CountryLocationSevice holds countriesCodes, a list of two-letter codes. The doc comment says the list is compared exactly against the country code parsed from the geolocation reply. The list is meant to hold the EU states plus GB, but it contains "IR", which is Iran's code, and it lacks "IE", which is Ireland's. As a result, an Irish player probably gets a NotEU status and an Iranian player gets EU. The fix is to replace "IR" with "IE". The list stays the same length and every other entry stays as it is. I am not adding an alias or any fuzzy matching, because the match is exact and the only real problem is the wrong entry.

To pin this down, a test should run GetCountry against a local server that returns a canned IP and a geolocation body. It should check that "IE" gives Status.EU and that "IR" gives NotEU. It should also check that a failed IP lookup still ends in Error.